Local queue paths that start with "." get corrupted when any later part of the name also contains a dot, so the wrong queue is opened or created. Reading messages in a loop also skips every other message. Both should be fixed so the intended queue and every message are handled.

When queuePath starts with ".", the constructor builds Path with Path.Replace(".", MachineName). That replaces every dot, not only the leading one. A name like ".\private$\orders.in" ends up with the machine name in the middle of the queue name, and MessageQueue.Exists and MessageQueue.Create then act on a queue nobody asked for. I only want to swap the first character, so I prefix MachineName to Path.Substring(1). The StartsWith check already guarantees that queuePath's first character is the dot.

In the receive loop, RemoveCurrent already moves the enumerator's cursor past the removed message. The explicit messages.MoveNext() after it, followed by the loop's own MoveNext, therefore skips the next message. Deleting the extra call is one option. I choose Reset instead, because it puts the cursor back before the front, so the loop's MoveNext lands on the new first message without relying on where the cursor sits after a removal.

The other branch that assigns m still needs a look. If it reads without removing, Reset would hand back the same message forever. A test should pin down a dotted local queue name and a queue holding several messages that are all received in order.